Several buttons save the career "level" as a whole number, while the main menu and options screen read it back as a decimal. After choosing the final level, or after resetting the career, a freshly loaded main menu ignores the saved progress, so the completed-game screen shows the wrong panel. Every writer and reader should agree on how "level" is stored, so progress survives a reload.

Right now `level4` in `MainMenuSaloonsUnleashed`, `ResetCareer.Reset` and `ResetCareerCompletion` all save the level key with `SetInt`. The menu's `level` and the options screen's `levelnum` probably read it as a float. A float read of an int-typed key probably falls back to the default, so a reloaded menu never sees level 4. The fix is to write the key with `SetFloat` everywhere. Converting every reader to ints would be the other choice, but readers already expect a float and the options screen prints it as "1.0". That makes the three writers the smaller side to change.

The existing test asserts `PlayerPrefs.GetFloat("level")` right after `level4()`. That only checks the stored value, and it may pass whatever type the writer used, so it never caught the mismatch. I want the test to check behaviour. After `level4()`, it should load the main menu scene again through `Host.SceneBuilder`, build a new menu, and call `gamecompletedchosen`. Then it asserts that the hard panel is active and the easy one is not.

To do that, I move the menu construction out of the constructor into a static `Menu()` that the scene builder can call again. The career tests change too, building their screens with `Wired` rather than a static builder. They should check the options text and the menu's `level` instead of the raw pref.